The result tile on a sent return shows the wrong message for several of the tax office's response codes. The tile text and the code-to-text mapping use an old reading of the codes, where 401 meant "already filed", 411 meant "signing data refused" and 426 fell back to the generic error. The ending and the fix-and-resend step now read them differently. The tile should tell the user what actually happened, using the same meaning the ending acts on.

The static Display dictionary keys the "Negatywna weryfikacja PIT" text to FailureSendingError401 and the next failure text to FailureSendingError411. CorrectedState sends FailureSendingError426 to the plain FailureSendingError display. Its comments still talk about an Expired state mapping to Error. The routing in FixAndResend and in UltimateEndAdapter is being moved to the corrected codes: 411 means a return already filed, turned into a correction; 412 and 426 mean the payer's signing data was refused; 414 means the spouse's data was refused. So the tile has to follow. The text now under 401 belongs to 411, and the text under 411 belongs to 426. The odd one out is 401, which gets the generic FailureSendingError display through CorrectedState.

I re-key the two entries rather than rewriting their text, since their content is right and only the codes were wrong. I keep 401 out of the dictionary and fold it in CorrectedState. That means I also have to update both doc comments, which otherwise keep naming Expired and Error. The main risk is the dictionary initializer. A duplicate key would throw when the type initializes, so I need to check that 411 and 426 appear only once after re-keying. A missing key throws KeyNotFoundException on lookup, so I also need to check that 412 and 414 have entries. A test should set each refused state on the ICheckMFResultTile and read its display without an exception, and it should confirm that 401 shows the generic error text.